The SQLite wrapper class DB uses one-letter names for its helpers and locals: U, S, Q, and a list called L. At a call site like S(sqlite3_errmsg(db)) or U(path) you can't tell what the helper does without going back to its definition. That makes reviewing the marshalling code slower and more error-prone. Please give these helpers and the local descriptive names that say what they do: encoding to NUL-terminated UTF-8, reading it back, and quoting a SQL literal. Behaviour must not change at all. Every caller of the public quoting helper must keep compiling.

The DB class has three static helpers with single-letter names. U appends a NUL and encodes a string as UTF-8 bytes for the native calls. S reads a NUL-terminated UTF-8 string from a native pointer and returns an empty string for a null pointer. Q wraps a string in single quotes, doubles any embedded quotes and treats null as empty. Inside Rows, the list of result rows is called L. The comments above U and S explain their behaviour, but the call sites don't, and expressions like throw new Exception(S(sqlite3_errmsg(db))) show up several times. This work is purely about names. The logic is fine.

I'll rename U to Utf8, S to ReadUtf8, Q to Quote, and L to rows. I considered names like ToNative/FromNative, or turning these into extension methods. Explicit encoding names fit better, though, because the doc comments already describe the behaviour in terms of UTF-8 and NUL termination, and the names should match what the comments promise. Extension methods would also change how callers write the expression, which is more churn than a rename needs. Quote says what Q does without implying parameter binding, which Rows does separately. I'll keep Utf8 and ReadUtf8 private static. I'll keep Quote public static, since it is already public.

The part that reaches beyond this file is Quote. Q is public, so other files probably call DB.Q to build SQL strings, and each of those has to become DB.Quote or the build breaks. I need to search the whole project for DB.Q( and for any unqualified use, then update each one. Utf8 and ReadUtf8 are private, so their callers should all be inside this class: the constructor's sqlite3_open, Exec, and the prepare, bind, column-read and error paths in Rows. I'll still check the rest of the class, including Dispose and any code below Rows, for leftover U or S calls.

Some behaviour has to survive the rename exactly. Utf8 still appends "\0" before encoding. The bind call still passes b.Length - 1 so the terminator is excluded, and still uses destructor -1 so SQLite copies the bytes. ReadUtf8 still returns "" for IntPtr.Zero, which is how NULL columns come back. Exec still copies the error message with ReadUtf8 before it calls sqlite3_free, in that order. Rows still finalizes the statement in the finally block and still treats any step result other than 101 as a failure. Quote still maps null to empty and doubles single quotes.

One small risk is a name collision. Utf8 looks like it could clash with something from System.Text, but the code refers to Encoding.UTF8, so an unqualified Utf8 inside the class resolves to the helper. Naming the local "rows" inside a method called Rows is fine in C#, because identifiers are case-sensitive, so rows and Rows are different names.

Tests should pin down behaviour rather than names. A round-trip through Rows should cover non-ASCII text, such as Czech characters like those in the constructor's error message, and check that a bound parameter comes back byte-identical. A NULL column should read back as an empty string. A failing Exec should throw with SQLite's message text. Quote should turn O'Brien into 'O''Brien' and turn null into ''. Beyond that, the main check is that the whole project compiles after the callers of Quote are updated.